The same rule for whether a link stays in the web view or goes to the device is written out three times, in three navigation handlers. The three copies can drift apart. We want one shared definition, so that every web view decides the same way.

Three navigation handlers each set e.OffloadOntoDevice with the same inline check. The check parses e.Uri as an absolute URI and compares its Authority with the Authority of new Uri(baseUrl), ignoring case. The link goes to the device if that match fails, or if the app runs on iOS and the URI starts with "http". Two handlers run this only when baseUrl is not blank. This one runs it when OffloadOntoDevice is not already set. Whatever guards baseUrl here sits outside these lines and still needs a look. With three copies, a fix to the host test in one place would silently miss the others.

I'll move the host test into a static helper, IsOnBaseUrlHost(url, baseUrl), in the common LannoLixImpl class, next to OpenUrlInBrowser. I'll keep the iOS clause inline in each handler, because that is a platform policy, not a host match. The helper must behave exactly as the inline code does. Authority covers the port unless it is the scheme's default, so the same host on a different non-default port still counts as off-host. Relative or unparseable URLs return false. new Uri(baseUrl) still throws if baseUrl is malformed. Tests should pin down a case-insensitive match, a port mismatch, and relative input.